The Utax model readers (357ci, 352ci, 2508ci, P-C3066i MFP and others) keep the printer being read in a field called `bx`. The name says nothing about what it holds, which makes these classes hard to read and review, especially the long counter and firmware methods where `bx` is passed to every SNMP call. The field should get a name that says it is the printer device, used the same way in every model class. Nothing the agent reports should change: capability flags, firmware strings, supply part numbers and counters must stay exactly as they are.

Today `Utax357ci` takes a `PrinterDevice` in its constructor, stores it in `bx` and logs manufacturer, model and resolved IP from it. Every other member then works through `bx`. The capability methods set `IsCopier`, `IsDuplex`, `IsColor`, `IsFax` and `IsScan` to true on it. `GetFirmwareVersion` passes it to eight `SnmpHelper.GetResponse` calls. `LoadSuppliesList` hands it to `UtaxDefaultModel` and then rewrites part numbers in its `SuppliesList`. The counter method passes it to every `GetResponseInt32` call and to every `Statistic.AddCounter`. The behaviour is fine. The trouble is that `bx` is an unclear name for the one object the whole class exists to read.

I want to rename the field to `printerDevice`. The field is probably declared on a shared base class, since every Utax model assigns it without declaring it. If so, the new name has to be applied in every subclass together, or the build breaks. The siblings I know of are `Utax2508ci`, `Utax352ci` and `UtaxP_C3066i_MFP`, and there are likely more that still need a look. I could keep `bx` and add a well-named property that forwards to it. That would leave two names for one object, and the long SNMP blocks would still mix them, so a straight rename is cleaner.

The one real trap is the constructor. Its parameter is already called `printerDevice`, so once the field has the same name the parameter shadows it. A plain `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and every later call would fail. The assignment must be `this.printerDevice = printerDevice`. I'll use `this.` in the log line as well, so it clearly reads the field. Outside the constructor nothing is shadowed, so the other methods can use the bare name.

`UtaxP_C3066i_MFP` needs the same care. Its constructor sets `printerDevice.Model` from an SNMP read of `OidModel`, and there the bare name means the parameter. That is still correct, because the field and the parameter point to the same object once assigned. I'll pass `this.printerDevice` to the SNMP call so the order of assignment stays explicit.

The rename must not move anything else. The firmware fields keep their fixed order and the `¬` separator, because readers split by position. `UtaxDefaultModel(...).LoadSuppliesList()` must still run before the loop that copies `Description` into `PartNumber`, as the comment there says. The Color values built from two OIDs, and the Total, Mono and Color values for full colour scan only built from the 8 and 9 entries, keep the same addition. Comments that mention `bx.SuppliesList` should follow the new name so they stay accurate. I should also search the project for any remaining `bx` in the Utax namespace, and in other manufacturers if they share the same base.

A test should build each Utax model with a stub `PrinterDevice`. It should check that after construction the capability methods set all five flags to true on that exact instance, which proves the constructor stored the field and did not just assign the parameter to itself. With a faked SNMP layer, it should also check that the firmware string keeps its count and order of `¬`-separated parts. It should check that supply part numbers equal descriptions after `LoadSuppliesList`. Finally, it should check that each counter type is added with the same summed values as before.